Checking an episode for level unlocks currently throws a not-implemented exception. When levels or episodes are added to the data after a player has completed earlier ones, the player's completed levels should open whatever follows them: the next level, or the next episode after the last level.

Today checkForLevelUnlocks on MapEpisode just throws NotImplementedException, so any caller that tries to refresh unlocks for an episode crashes. I plan to loop over every index of levels and, for each level DataManager.instance.isLevelCompleted reports done for the given episode, call setLevelCompleted again. The reason for re-marking instead of writing unlock logic here is probably that setLevelCompleted already opens the next level or the next episode. Re-running it catches content that was added after the level was first finished. I still need to confirm that it opens them and that calling it again for a completed level is harmless.

The save parameter has no effect, because DataManager writes every change to the save file regardless. I'll state that in the doc comment rather than gate anything on it. The method uses the episode argument, not this instance's episodeNumber. An empty levels array does nothing. A test should complete the last level of one episode, then add a further level or episode to the data, call this, and check that the new level or episode is unlocked and levels that were not completed are left alone.